When the app brings its main window to the front, it attaches its input to the foreground window's thread and then detaches. The detach goes to whatever thread owns the foreground window at that later moment. If focus has moved by then, the original attachment is never undone. The detach should always reverse the exact attachment that was made.

Right now the code calls GetWindowThreadProcessId on GetForegroundWindow to get ncurIDThread, and it attaches that thread to our own with AttachThreadInput(..., true). It then changes a setting through SystemParametersInfo. Later it queries GetForegroundWindow again, overwrites ncurIDThread, and detaches that thread. Nothing stops the foreground window from changing in between, and it may well become our own window. In that case the detach targets a different thread, or even ours. The original pair stays attached, and that can leave the two threads' input and focus state tied together.

The fix is to save the thread ID we attached, in a new local called attachedIDThread, right after the attach, and to use that saved value when we detach. The re-query lines stay as they are. I keep them only because of their possible side effects, though nothing depends on the recomputed ncurIDThread anymore. nmyIDThread is our own thread, so it does not change.

A test would hard to automate. Manually, I'd switch focus during the operation and check that the original thread ends up detached.